The tab-selection handler in the unit account view stores the sender in a local named `seco`, which says nothing about what it holds. I'd like it renamed to describe the tab control it is, so the handler reads clearly. Behaviour must not change.

In `RadTabControl_SelectionChanged`, the sender is cast to `RadTabControl` and held in a variable called `seco`. That variable is used twice: once to reach the `DataContext` as a `UnitAccountModel`, and once to pass `SelectedIndex` into `_vm.RefreshItem`. The name is unclear and makes a reader stop to work out what it refers to. The same tidy-up is also fixing a misspelled `handlerr` local in a view model, so this is part of a naming pass rather than a bug fix.

I'll rename it to `tabControl`, a plain descriptive name that fits the cast type. I'll leave the rest of the handler alone: the `as` casts, the `pageIndex` assignment, the `_custom_type` setting and the `RefreshItem` call stay exactly as they are. A null sender or DataContext behaves the same before and after. This is a local rename only, so nothing outside the method has to change, and no new test is needed beyond confirming it builds and tab switching still refreshes.